In the host, dragging on the bet table pans the UI camera only in the American roulette scene. The Roulette 18 scenes do not get this pan, so dragging there does nothing. Dragging on their table should move the UI camera too, within the height bounds that scene keeps, so those scenes behave like the American one.

Today SpAmHelpers does two separate jobs in one body. It builds the PinchZoomNew object, wires m_gUICam to m_CUICamera, m_gWheelCam to CloseCam and m_gPanel to BetRegion, and hooks the Drag trigger to CameraPostion. It then adds the RED OnHoverEvent to BetRegion's "Others/1" child. The Roulette 18 setup needs the camera wiring but not the red hover bet, so calling SpAmHelpers from there would be wrong. I'll pull the zoom wiring into its own PinchZoom helper. SpAmHelpers calls it and still adds the hover event, finding BetRegion by name now that it no longer has zoom.m_gPanel. The Roulette 18 setup calls PinchZoom after it adjusts its wheel children.

The test becomes a theory over both tiles. The same drag should land x at -0.3 in both. For y, "SPECIAL LUCKY 36" should give -0.1 and "SPECIAL LUCKY 18" should give -2. The 18 value follows from that scene keeping the camera's height between 2 and 2.75 below, which PinchZoomNew probably enforces per scene. I should check that this clamp really comes from PinchZoomNew's own scene handling and not from anything the host sets.